If a picture change throws, for example because a screen's form has already been disposed, the slideshow stops for good and no later tick changes any picture. One failed change should not halt the display. Later ticks should keep changing pictures.

The tick handler uses eventInProgress as a guard. It sets the flag, then dispatches on Settings.Default.multiMonitor to call changePicture on the next screen, on every screen, or on screens[0]. After that it fetches the next picture with pictureCollection.getNextPicture(Screen.PrimaryScreen) and only then clears the flag. If changePicture throws, which a disposed preview form probably does, the flag stays true. Every later tick then sees eventInProgress as true and does nothing, so the slideshow freezes silently. I'll wrap the switch and the fetch of the next picture in try/finally and clear the flag in the finally block.

I prefer this over catching and swallowing the exception. It fixes the stuck flag without hiding the failure or guessing how the caller wants errors handled. I'm keeping the getNextPicture call inside the try block, so a throw there also releases the flag. The test should put a disposed ScreenSaverForm into screens[0] and let a tick fail on it. It should then restore the working preview form and assert that the displayed image still changes afterwards.